In the station list, Ctrl+G ("Goto Media Mapping") does nothing when S-RIO runs on Mono. The shortcut sits on the list's context menu, and Mono does not pass a context menu's shortcut keys to any control. The menu entry itself still works. Pressing Ctrl+G on a focused station should select that station's row in the media mapping tree, the same as the menu entry does. The row should be expanded so its children follow it, and its [+] box should still collapse it afterwards. Keyboard users on Mono currently have no working shortcut.

The station list's KeyDown handler already has a switch over control-key combinations. Each case calls its handler, sets e.Handled and returns; Keys.A goes to OnSelectAll, for example. Ctrl+G has no case there. It relies only on the context menu item's shortcut, and Mono never routes a context menu's shortcut keys to any control, so the key falls through and nothing happens. Under .NET the menu's shortcut probably catches it first, in ProcessCmdKey.

The fix I want is a Keys.G case in that switch, next to the others. It calls OnMediaMapping(sender, e), marks the event handled and returns. Putting the case in KeyDown matches how the neighbouring shortcuts are done. It does not depend on Mono's menu routing, which I cannot change. It also should not fire twice on .NET. If the menu's shortcut is consumed in ProcessCmdKey, KeyDown probably never sees the key, but that still needs a look.

The existing test reaches the command by clicking the idMediaMapping menu item. That never exercises the key. So I want a small Key helper that feeds a key the way the message loop does. It builds a WM_KEYDOWN message (0x100) for the control's handle and invokes Control.ProcessCmdKey through reflection. Only if that returns false does it invoke OnKeyDown with a KeyEventArgs. That keeps the test honest on both runtimes: whichever path takes the key, the command runs once. I also add a shared BindingFlags constant for the non-public instance lookups the helper and test need.

The test should pin down more than selection, because the edge case that matters is a collapsed station. I collapse RIO2 first, focus it in the network view and press Ctrl+G. Then I assert that the RIO2 node is both selected and expanded. I also assert that the next item in the tree has RIO2 as its parent node, so the child rows really are laid out under it and not just flagged as expanded. Last, I check that the [+] box still works after the jump. I send a left mouse-down into the row's second subitem, offset by Level * 16 + 5 from its left edge and 5 down. Then I assert that the node collapses, so the expand done by the command has left the tree's own toggle working.